Devices are now identified by their network hardware (MAC) address rather than by a numeric uint id. The team statistic code still looks devices up by uint. HasDevice, RemoveDevice, ReplaceDevice and the matching of incoming statistic updates therefore no longer line up with the device identity that the service and the rest of the WPF view models use. The team statistics page, including the split and continuation pages, needs to find, remove and replace a team's devices, and apply per-device event updates, by the same MAC-based identity. Otherwise per-team kills, wounds and alive counts go wrong.

Right now the team statistic view model keys every device operation on a uint. HasDevice, RemoveDevice(uint), ReplaceDevice(uint, DeviceViewModel) and SubmitEventUpdate all scan TeamsStatisticList with x.DeviceId == id. The other view models are moving their device dictionaries from uint to PhysicalAddress. The service now hands out IDeviceContract with a MacAddress, and the game statistic view model calls HasDevice(previousDeviceId) with a PhysicalAddress. So this class has to take PhysicalAddress too, or callers simply won't compile. The overload RemoveDevice(DeviceViewModel) already forwards device.DeviceUniqueId, which now presumably yields a PhysicalAddress.

The important subtlety is comparison. PhysicalAddress is a reference type, and I shouldn't rely on == here. It likely isn't overloaded, so == would compare references. Two instances built from the same bytes, one from the update contract and one from the view model, would then never match, and updates would silently drop. I'll use DeviceId.Equals(other) everywhere, since PhysicalAddress overrides Equals to compare the address bytes. That is also why the dictionaries elsewhere keyed by PhysicalAddress work, because they use Equals/GetHashCode. One edge case is a null DeviceId on an entry, where x.DeviceId.Equals(...) would throw. DeviceGameStatisticViewModel probably always carries its device's address, but that's worth a look. IDeviceStatisticUpdateContract.DeviceId must also now be a PhysicalAddress, so that contract probably changes alongside.

I need to add the System.Net.NetworkInformation using. Tests should pin down a few things. HasDevice should return true for a distinct PhysicalAddress instance with equal bytes. RemoveDevice and ReplaceDevice should act on the right entry and leave others alone. SubmitEventUpdate should route an update whose DeviceId is a fresh but equal address to the right device, and the counts should reflect it. An unknown address should leave the list unchanged, with ReplaceDevice and SubmitEventUpdate returning null.